The query that lists child units under a parent returns units linked to any node in B01_Node_R, not only those belonging to the current node. Units from other nodes show up, and a unit linked to several nodes can appear more than once. The list should only include the requested node's units.

Right now the inner subquery joins zb02, b01, zb02_hiber, B01, PartyMana and B01_Node_R, and the join to B01_Node_R is an inner join on a.Dmcod = r.B00 with no condition on r.NodeID. That join only proves a unit is attached to some node. The outer filter on ParentCod cannot separate units by node, so the result mixes nodes, and a unit attached to several nodes probably repeats once per node.

I'll add a where clause on r.NodeID inside the subquery, passing nodeid through SqlText the same way parentid is handled in the outer where. I'm not switching to a DISTINCT, because that would hide the duplicates while still showing units from other nodes. I still need to confirm that nodeid is in scope in this method and that every caller passes it. An empty or unknown node will now return no rows, which seems right. A test should check that a unit attached only to another node is left out, and that a unit attached to two nodes appears exactly once, ordered by inpfrq.